Two save-dialog handlers in the attachment UI, one for downloading a template and one for downloading an attachment, repeat the same `saveFileDialog.Dispose()` call in both the OK branch and the else branch. Clean up this duplication so the dialog is released once no matter how the user closes it. Behaviour should stay the same.

Right now both places show the `saveFileDialog`. If the result is `DialogResult.OK`, they invoke `AttachmentHandle` with the chosen file name, `AttachmentEventEnum.DOWNLOAD_TEMPLATE` in one case and `AttachmentEventEnum.DOWNLOAD` in the other, and then call `Dispose()`. The else branch exists only to call `Dispose()` again. The two copies are identical, so I can keep the OK branch for the invoke and make one `Dispose()` call after the if. The else block goes away. Disposal still happens on both paths, and it still happens after the handler runs, as it does today.

A `using` block would be tidier, and it would also dispose the dialog if `AttachmentHandle` throws. But that changes how the dialog is created and touches code outside these branches, so I'm keeping this to removing the duplicate. A test, probably manual, should confirm that the download fires only on OK and that cancelling leaves nothing behind.